The workbook manager add-in has some readability problems. The task pane position is set from a bare integer cast. The version check before the protected-sheet warning compares against the number 12 instead of a named Excel version. The helper that opens the single form is called ShowFindPanel, which does not match what it shows. We want these spots to state their intent plainly, with behaviour unchanged, so the next person reading or changing this code does not have to work out what 6 or 12 mean.

The task pane item gets its position from a cast of the literal 6 to OBDELIXExcelTaskPanePosition. I'll use the named member Right, which I take to be the member with value 6. I need to confirm that in the enum before switching, or the pane will dock somewhere else. AllowedDropPositions still uses a cast of 12. I'm leaving that alone for now because 12 may be a flag combination rather than a single member.

The private method ShowFindPanel checks singleForm for null and then works with singleForm. Its only caller here is the branch that runs when the result is true, and the else branch hides singleForm if it is visible. Renaming it to ShowSingleForm lines it up with the field it manages. Since it is private, the rename stays inside the class.

In the protected-sheet check, the code casts Application.appVersion to int and compares it with 12 to choose between the ProtectedSheet and ProtectedSheetExcel2000 messages. Comparing appVersion directly against ExcelVersion.EXCEL_2007 removes both the cast and the bare number. This only works if appVersion is typed as ExcelVersion, if EXCEL_2007 equals 12, and if >= means the same thing on the enum. I need to check all three. The neighbouring code already compares against ExcelVersion.excel2010, which supports this approach.

Related files get the same treatment. That includes IntPtr.Zero, dropping a cast on formsManager that adds nothing, dropping an unchecked cast, and giving locals clearer names like firstRow and oNewRange. For tests, I want to pin down that the pane still docks on the right. On a protected sheet, Excel 2007 and later should still get ProtectedSheet and older versions should get ProtectedSheetExcel2000.